When core assemblies are listed both by full assembly name and by a search path, the same assembly shows up twice in the loaded result. Each assembly should appear only once however it was reached, so that cores are not registered or initialised twice.

The method builds two lazy sequences. One loads each entry of coreSources.AssemblyFullNames through CoreManager.LoadAssemblyFromAssemblyName. The other expands coreSources.Paths into assembly names and loads those the same way. It then takes the Union of the two and filters on SuccessfullyLoaded. Union uses default equality on the load-result objects, which is probably reference equality. Two separate calls return two distinct result objects even when both wrap the same Assembly, so the duplicate survives. The existing comment already says as much.

I want to deduplicate by the wrapped Assembly. Grouping on a.Assembly after the filter and taking the first of each group does this without changing the result type. Filtering first means failed loads, which may carry no assembly, never get grouped. I'm leaving Union in place. It adds nothing once grouping runs, but it does no harm. A comparer or an Equals override on the result type would also work, but that touches other code. The sequence stays lazy. A test should list one assembly both by name and through a path, then check that it comes out once and that failed loads are still dropped.